In the launcher view model, the local variables that hold the selected entry from the device combo box have misleading names. One is called selectedDisplayName in the method that writes the web-manual codes to the registry, and another is curDeviceName in showHelpDialog. Both actually hold a whole DeviceComboBoxItem, not a name string. This makes the help-manual and registry code harder to read and easy to misuse. They should be named for what they are, with behaviour unchanged.

In both methods the code casts DeviceComboBox to ComboBoxControlViewModel<DeviceComboBoxItem> and takes CurrentValue. That value is a DeviceComboBoxItem, and the code immediately reads WebManualDev, WebManualTyp and WebManual from it, or passes it to openWebManual and openLocalManual. The names selectedDisplayName and curDeviceName suggest a string. A reader could think a display name is being parsed, or might pass the variable somewhere that expects text. I'll rename them to selectedDevice and currentDevice, which also match the item type. Changing the type to a string, or adding a helper that returns the selected item, would be a larger change than this needs. The cast and its stated dependence on createDeviceComboBox stay as they are.

This is a pure rename inside local scope, so nothing else in the file has to follow. The exact-match check against UicDefinitions.SU_WEBMANUAL_SUPPORT keeps its meaning. The registry write still opens Registries.APP_REGISTRY_KEY without creating it. The same cleanup fits a loop variable elsewhere that is named dir but iterates file paths from EnumerateFiles over CNUI*.TBL. I'll rename it to tblFilePath in both places it appears. No new tests are needed. The existing help-dialog routing should still open the web manual only for the support value and the local manual for every other value, including zero.